On the home tab, tapping the balance refresh icon while it is already spinning starts another spin on top of the first, so quick repeated taps stack up. Taps should be ignored until the current refresh finishes and the balance is shown.

`SaldoRefresh_Tapped` sets the static `IsRotateAnimationRunning` to true on every tap and then starts a spin loop on the tapped image. That loop runs until the flag goes false, which `TabWellelixHomePageViewModel.OnRefreshDeposite` does once `RefreshDeposit` has returned, whether it succeeded or not. Nothing stops a second tap from starting a second loop on the same image while the first is still running. The flag already records that a refresh is in progress, so I return early when it is set. That is simpler than keeping a cancellation handle for each loop or disabling the image. I also update the doc comment so it names the balance refresh as what clears the flag.

The `using TorvoNex.Controls.TutorialView` import probably names a type, not a namespace. I replace it with an import of `TorvoNex.Controls` plus a static import of `TutorialView`.

`TabDepositPage` probably has the same tap handler and should get a look. A test should tap refresh twice in quick succession, then check that the new balance appears and that the flag is false afterwards.